When a selected hero has a zhenying but an empty skillsp, refreshing the hero detail panel throws while it builds the fragment counter text. The panel should show the fragment count and cap as normal. An empty skillsp should be treated like the first tier, so tier 7 shows a cap of 0 and every other tier shows 50.

Inside the branch for a non-empty zhenying, the code parses skillsp a second time with int.Parse on the part after '='. It does this with no check for emptiness. Per the existing comment, an empty skillsp makes this throw, so jinshengspnum never gets its text. Earlier in the method a tier value, jie, is already read from skillsp, and the same comment says this second parse lacks the empty check that the first one has. I can't see that earlier code here, so I still need to confirm that jie comes from that guarded read.

I could add another guard around the second parse. But reusing jie is simpler, and it keeps the cap consistent with the tier the rest of the panel uses, so there is no duplicate parsing to drift apart. The cap logic stays the same: 0 at tier 7, otherwise 50. A test should cover three cases: zhenying set with an empty skillsp (no exception, cap 50), a tier-7 skillsp (cap 0), and a middle tier (cap 50).